When FastColoredTextBox.dll is missing from the application folder, opening a SQL document should still work by falling back to a plain text box. Under mono it currently fails instead, because the editor's types get loaded as soon as the document constructor is compiled.

The UCSqlDocument constructor already branches. When the editor is available, it adds the alias control, docks it and wraps it with new FastSyntaxHighlight(alias). Otherwise it takes the else path, which the tests expect to end up with a System.Windows.Forms.TextBox. The trouble is that mono resolves the types a method references when it compiles that method, not when the branch actually runs. Because FastSyntaxHighlight is constructed directly in the constructor, compiling the constructor needs the editor assembly, so the fallback path is never reached. I'll move that one construction into a small static CreateEditor method that returns ISqlTextBox and mark it NoInlining. That way the JIT can't fold it back into the constructor, and only CreateEditor needs the DLL. A try/catch around the existing call wouldn't help, since the failure happens while the constructor is being compiled, before any of its code runs.

The test should cover both layouts. Each case runs in its own AppDomain whose application base holds the built assemblies, with FastColoredTextBox.dll present in one and absent in the other. It creates the document on an STA thread and sets the text of document.Controls[0]. It then checks three things: that the control is a FastColoredTextBoxNS.FastColoredTextBox or a TextBox as expected, that the query's Sql becomes the typed text and Unsaved is true, and that TextChanged is raised on the document.